The chart structure view is fragile around panel lifecycle and ticker changes. Any panel that has no annotation collection for the current chart ticker throws a key-not-found error when it is added, when its annotations are rebuilt after a ticker change, and when it is torn down. Swapping in new chart settings can fail with a collection-modified error. After a ticker change, removing a panel leaves its series subscriptions attached, which leaks handlers. A Reset of a panel's series may also skip unsubscribing the old series. Panels without annotations should work normally, and teardown should release everything.

Several paths in this control assume a dictionary entry exists. The annotation subscription method reads `viewModel.Settings.Annotations[chartSettings.Ticker]` directly, and its own comment says OnPanelAdded reaches it without the TryGetValue guard used elsewhere. The ticker-change rebuild uses the same indexer. `AnnotationRemoval` indexes `annotationSubscriptions[ticker]` and then the inner dictionary by panel settings. So a panel with no annotations for the current ticker throws when it is added, when the ticker changes, and when it is removed.

For subscribing, an absent collection should just mean no subscription. A `TryGetValue` with an early return fits the existing check at the top of the method. For removal, the same pattern makes `AnnotationRemoval` a no-op when either level is missing. That matters because it can now run more than once for one panel. For the ticker rebuild I still want the loop to run, so an empty `ObservableCollection` as the fallback gives zero `OnAnnotationAdded` calls without a separate branch. I should confirm that the `GetValueOrDefault` overload taking a factory is available on that dictionary type. If it is not, I will use a TryGetValue with a local fallback instead.

When the settings are replaced, the loop calls `uiResolver.OnPanelRemoved` while enumerating `panels`. The removal path probably mutates that same collection, which would explain the collection-modified error. Iterating over a snapshot taken with `ToList()` avoids this and still visits each panel once.

In the series Reset branch, `UnsubscribeAllChildSeries(panel.Settings)` walks the settings-side series. On a Reset that collection has probably already been cleared, so nothing gets unsubscribed even though `panel.Series` still holds the old items. Iterating a snapshot of `panel.Series` and calling `UnsubscribeSeries` on each item's settings targets exactly what is about to be cleared. I should check that `UnsubscribeSeries` tolerates an item that was never subscribed.

The most significant leak is in the ticker-change path. It overwrites `panelUnsubscribers[panel.Settings]` with a closure that only unsubscribes annotations, detaches the property handler and removes the entry. The comment says the series subscription registered in OnPanelAdded is no longer covered. I could add a call to the series cleanup in the new closure, but that duplicates knowledge of what OnPanelAdded registered and breaks again if more is added there. Instead I capture the existing unsubscriber and run it first, then do the ticker-specific work. This makes the old `UnsubscribeAllChildAnnotations` call redundant, assuming the original unsubscriber still covers annotations. Several edge cases follow. The chained closure may remove the dictionary entry twice, which `Remove` tolerates. It may call `AnnotationRemoval` for an already-removed subscription, which the new guard tolerates. Repeated ticker changes nest closures, and each nested level runs only once per teardown. Reading `panelUnsubscribers[panel.Settings]` assumes OnPanelAdded always registered an entry first. I need to verify that ordering before relying on it.

Tests should cover several cases. A panel added with no annotations for the current ticker must not throw. A ticker switch to a ticker with no annotations must leave `panel.Annotations` empty. Replacing the chart settings with panels present must not throw. After a ticker change, removing a panel must detach its series handlers, so series changes afterwards reach no view. A series Reset must unsubscribe every old series.